The lookup tables, such as the downtime types table @TORDENIA_DTTY, are declared without saying what kind of SBO user table they are. Their text columns also use a field-type name that no longer matches the attribute library's current one. Each table should declare itself as master data, and the column declarations should use the current type names, so the tables are created correctly alongside their user-defined objects.

Right now TordeniaDownTimeType's SboTableDefinition passes only the table name "@TORDENIA_DTTY" and a description. Nothing states the user table type, so the table probably gets whatever default the table creator applies. It is also registered as an SboUserDefinedObject, which likely needs it to be a master-data table. I am adding SboUserTableType.MasterData as the third argument. I am also switching the Code and Name columns from SboFieldType.Alphanumeric to SboFieldType.Alpha, which looks like the renamed enum member. Code here is deliberately not marked IsPrimaryKey, and I leave that alone.

The same edits are needed on the other lookup classes, including BTWA, BFWA, BTIT, LPLZ and SQOP, and on their U_ columns such as U_BoxType and U_ItemCode. Otherwise they will not build once Alphanumeric is gone. A test should check that each decorated class reports MasterData as its table type. It should also check that every string column maps to the Alpha type, with its length unchanged.